Several local names in the vehicle controller are misleading or don't follow our conventions. In the gyroscope input, a local is written with a leading underscore, so it looks like a field next to the real fields _carZangle and _xFactor. The zombie-kill handlers keep the per-kill score in a variable called temp, which says nothing about what it holds. Rename these so that reading the code tells you what each value is and whether it is local. Scoring and steering behaviour must stay exactly as it is.

In GetGyroscopeInput, the local _anglefactor holds _carZangle minus Input.acceleration.x times 8. That value is then subtracted from _carZangle along with the rotation-rate term, which pulls the lean toward the tilt-derived angle. Because of the underscore prefix, it reads like a class field sitting alongside _carZangle and _xFactor. Renaming it to angleFactor makes it plainly local and adds the missing word-boundary capital. I'll also change the comment above it so it names the new identifier and doesn't go stale.

In OnZombieKilled and OnZombieKilledByShock, temp starts as 2 when isDoubleXEnable is set and 1 otherwise. In the shock handler it is then multiplied by 0 for Type1 and by 2 for Type2 and Type3, and finally passed to CountNZombiesKill. Calling it point says what it is, the score for that kill. I considered adding a helper to share the Double-X base value between the two handlers, but that goes beyond a rename, so I'm leaving that structure alone.

All of these are method-local, so nothing outside the two methods refers to them, and the compiler will catch any use I miss. The related files get the same kind of cleanup: pooled-object parameters that were misleadingly called zombie become prop or powerUp, the power-up pool builder gets a name that matches its pools, and the animation locals lose their underscores. For tests, the shock handler's scores should stay pinned: Type1 gives 0, Type2 and Type3 give 2, or 4 with Double-X. The gyro lean update should give the same _carZangle and _carXpos for given inputs.